Whenever the game scene starts, a new match-finished handler gets attached to the long-lived EventDispatcher, and it is never detached. A change-weapon handler is attached there too and is also never detached. After a few reloads, handlers from scenes that no longer exist pile up and fire again. Handlers should be released when their owner goes away.

This manager's startup coroutine attaches an anonymous lambda to EventDispatcher.GetInstance().OnMatchFinished, which prints "Game over!!! pew pew". It also attaches HandleOnChangeWeapon to OnChangeWeapon. The comment says plainly that the lambda is added on every scene start and never removed from the dispatcher. The dispatcher outlives the scene, so each reload adds one more stale handler. Since the lambda is anonymous, there is nothing to pass to -= later.

I will keep the lambda in a field of type EventDispatcher.MatchFinished at the point where I attach it. An OnDestroy will then remove both that field and HandleOnChangeWeapon, since a method group can be removed directly. I could instead change the lambda into a named method, but keeping the field matches what I am doing in the explosive managers and in the coin-miss, coin-tap and start-mission handlers elsewhere. In the explosive managers, unsubscribing in OnDestroy means I can drop the `&& this` guards.

One edge case is when the object is destroyed before the coroutine reaches its subscription. The field is then null, and removing null or an unattached delegate does nothing. A test should reload the scene several times and check that a single match-finished event prints once.